The email service no longer builds because the enums it uses were renamed across the project to match their current names. It still uses the old member names for email events, the "if person is" condition and the "send to" targets, and it turns the event into text in a way that no longer fits. Please bring the service in line with the current names so the project compiles again. Emails must keep going to the same people from the same templates, and the person history entries must keep their current wording.

The service builds EmailRecipientModel entries in several places: the main recipient, the CC duplicate-notice address, subscriber sends, the PRIVEMEX contact and the volunteer coordinator. Each entry starts with one EmailRecipientLogModel whose EmailEventK is EmailEvent.Created and whose date is DateTime.UtcNow. Templates are found through _emailTemplateRepository.GetEmailTemplate(eventK, ifPersIs, sendTo). Subscriber sends use IfPersIsUnspecified and SendToNone. The person, contact and coordinator paths use SendToPerson, SendToPRIVEMEXContact and SendToVolunteerCoordinator. The event code becomes text through eventK.TrimString(), once for friendlyCode and once in the history line written by Log.Event.

The enums these refer to now use new member names, as AuthorizationItem, EmailSubsType and BallotMeasureInfoType already do in the files changing alongside. So the old identifiers here no longer resolve. This is a renaming job, not a change in behaviour. I map each old member to its new counterpart. The starting log state becomes EmailEvent.Queued. The subscriber lookup uses EmailIfPersIs.NotApplicable and EmailSendTo.NotApplicable. The send targets become EmailSendTo.Person, EmailSendTo.PersonsPRIVEMEXContact and EmailSendTo.VolunteerCoordinator. The comment above the subscriber lookup says only templates with no IfPersIs and no SendTo match. The NotApplicable pair has to mean exactly that, which I should confirm against the enum and the stored template rows.

Created and Queued carry different words, so I need to be sure Queued is the new name for the same value and not a different status. If the numbers differ, new log rows would be stored with a different code and reports would read them wrongly. I should check the enum values, not just the names, for every member I touch.

For the event text I call the enum's own ToString() rather than TrimString(). An extension method called on an enum is the kind of helper that goes away in this cleanup; FormatUtil, for example, is moving from i.IsNegative() to int.IsNegative(i). ToString() returns the member name, and that text goes into the history entry as "{event} Sent to {address}<br>CC:{address}<br>Subj: ...". It is unclear whether TrimString did anything beyond naming the member. If it trimmed or reshaped the text, existing history rows and new ones might look slightly different, so I should compare a sample before I call this equivalent. friendlyCode gets the same treatment, and wherever it is used later should be checked for the same reason.

Beyond this file, the template repository signature should already take the renamed enum types. The permission checks, substitution-code lookups and address formatting are being updated in their own files. Some code elsewhere may still compare EmailEventK against Created, for example a dispatcher that picks up pending recipients. That code probably needs the same rename, or it will quietly stop finding queued mail. I want a project-wide search for the old member names before I finish.

Tests should fix the exact arguments GetEmailTemplate receives for each path: NotApplicable and NotApplicable for subscribers; Person, PersonsPRIVEMEXContact and VolunteerCoordinator with the given ifPersIs for the others. They should also check that every new recipient, including the CC duplicate-notice one, starts with exactly one Queued log entry. A third test should pin the history string format, including the empty "CC:" when there is no CC recipient. A last one should confirm that a missing template still produces no email.